Several methods declare a local, assign it a throwaway default value (a new empty list or a default DateTime), and then overwrite it on the next line. This dead initialization clutters the code and misleads readers. The code should read cleanly, with the same behaviour.

In the dialog handler that sets SPdata.SPorNET, AllDistributorIPList is created as an empty List<string> and then replaced at once by NetDataLocal.ReadIPs(). In Timing, dt is set to new DateTime() and then to DateTime.Now. The first values are never read, so the empty list is a wasted allocation and the default date is pure noise. I plan to declare each local with its real value in one statement. The same pattern appears in other forms, and I'm cleaning those up together for consistency. That means the ReadIPs callers, the other Timing method, the readValue flag in JudgeError_1, and coordinate helpers that build a Point into a local only to return it.

The behaviour has to stay identical. ReadIPs is still called exactly once. Its result feeds the same loop over Count, and dt still holds the current time for the seconds-since-midnight arithmetic. One thing I'm not changing: if ReadIPs could ever return null, the old empty list was overwritten anyway, so that case is no different now. There is no new logic to test. The checks are that the build passes and that the IP string and timing comparisons match before and after.